The upper and lower labels should each sit centred on their base point, shifted left along X by half their measured width. Today the shift is computed wrongly, so the labels are not centred as the comment beside them promises.

The drawing code reads each text's BoundBlock before setting Origin, then moves the centre point by (Vector3d.XAxis * boundBlock.Direction1) / 2. That multiplies two vectors together. Whatever this library defines that product to be, whether a dot product, a cross product or nothing at all, it is not "the X axis scaled by half the box width". A cross product would even point off the X axis. What the comment asks for is a pure horizontal shift whose length is half the box's extent along X.

So for both upperText and lowerText I take the scalar boundBlock.Direction1.X, halve it, and scale Vector3d.XAxis by it. This keeps the shift strictly on X and leaves Y and Z of center1 and center2 untouched. It assumes the text is unrotated, so its first box side runs along X. A rotated style would need the full Direction1 vector instead, and that is worth a look. The measuring must stay before Origin is set, as now. A test should draw a text of known width and check that its origin ends up exactly half that width to the left of the base point, with the same Y.